Coordinates can only be printed as a debug string (type name plus X and Y), and there is no way to read one from text. Users paste positions like "40°44′55″N, 73 59 11W" or plain lists like "14.5; -50.25; 300". We need `Coordinate.Parse` to accept degree/minute/second text with N/S/E/W letters or signs, and plain numeric lists. We also need `Coordinate.ToString(format)` to write degrees:minutes:seconds, for example with "deg->ddd:mm:ss|NE". Writing and reading back must give the same coordinate. Seconds that are a hair under a whole number must print as the whole number, not truncated.

Right now `Coordinate` has a parameterless `ToString()` that returns the type name followed by `{X;Y}`. It is meant for debugging and never shows Z. Nothing turns text into a coordinate, so anyone holding a geographic position as text has to split and convert it themselves. Each caller then handles hemisphere letters, signs and culture on its own, and probably differently.

For reading, I split on ',' or ';' and treat each piece as one ordinate. A trailing or leading N, S, E or W decides which ordinate it is: N/S set Y and E/W set X, and S and W make the value negative. Pieces without a letter fill X, Y and Z in order, taking the first free slot. What is left is split on the degree, minute and second marks, apostrophes, quotes, colons and whitespace. That leaves one to three numbers, which I sum as degrees plus minutes/60 plus seconds/3600. I use absolute values and take the sign only from a leading '-' on the degrees field or from the hemisphere. This keeps "-50 15" equal to -50.25 and not -49.75. Zero fields or more than three is a FormatException. So is filling a slot twice, for example two N parts, or a fourth unlabelled piece. Ordinates never given default to 0. Numbers are parsed with the invariant culture, so the decimal comma is not supported. That fits, because ',' already separates parts.

For writing, I add an overload `ToString(string format)` rather than changing the existing `ToString()`, which other code may rely on. A format that is null or does not start with "deg->" falls back to the old output. The text after "deg->" is split on '|'. The number of colon-separated pieces in the first part ("ddd:mm:ss" has three) sets how many fields to print. A "|NE" suffix means latitude first with N/S, then longitude with E/W. Without it I write X then Y with a leading minus when negative.

The tricky edge case is rounding. If I split degrees into whole minutes and seconds first and round only the seconds, 54.9999999″ can print as 54″, or rounding can carry up to 60. I avoid both by scaling the absolute value into the smallest unit (times 60 to the power fields−1) and rounding that to six decimals. Only then do I peel off whole degrees and minutes with floor and subtraction. The remainder is printed with "0.######", so trailing zeros go away and "0" prints as "0". The output uses ", " between parts and colon-separated fields, and the parser already understands both, so the output reads back.

No other code has to change for this. The parser and formatter only use X, Y and Z on `Coordinate`. I add doc comments describing the accepted forms so callers know N/S maps to Y.

The tests should pin down several cases. "40°44′55″N, 73 59 11W" must parse to the expected signed decimal values. Formatting it with "deg->ddd:mm:ss|NE" must give exactly "40:44:55N, 73:59:11W", and parsing that back must return the same X and Y. A longitude of 14°25′54.9999999″ with latitude −50°5′ must write as "50:5:0S, 14:25:55E". Finally, "14.5; -50.25; 300" must fill X, Y and Z in order.